When the challenge info panel is opened from one challenge block, then closed and opened again from a different block, it keeps showing the first challenge's title. The panel should follow whichever challenge was picked. Each info view should match the block the user clicked.

The CurrentChallengeCombo setter compares CurrentChallenge and CurrentUserChallenge against the incoming value and fires ChallengeChangedEvent or UserChallengeChangedEvent. Only after that does it store the new combo. So any handler that reads CurrentChallengeCombo, or the properties built on it, during the event still gets the old challenge. The info panel probably does this, which would explain why it renders the stale title. The Database.Rules counterpart has the same ordering and clears userChallengeCreator late, so it has to change the same way.

I considered passing the new combo in the event args, but every listener would have to change. The simpler fix is to keep the previous combo in a local, assign the field first, and then compare the previous combo's Challenge and UserChallenge with the value's. The previous combo can be null on the first assignment, so the comparison uses null-conditional access, and a first non-null Challenge or UserChallenge counts as a change. The test should open the info from one block, go back, open it from another block, and check that the second title is shown.